The native-cleanup helper in the wrapper classes has a different name in almost every class, e.g. Finalizer, __DtorDummy, Dispose_, Dispose1StripCheck or Finalize2, and Dispose(bool) names its flag A_0. That makes the code hard to read and maintain. I want one clear, uniform name across all wrappers.

In this Histogram wrapper the private helper that frees native memory is called Finalizer. It deletes the object only when Allocated is set, after the Components storage of the native base is released. The override of Dispose(bool) calls it in both branches, each inside a try with base.Dispose in the finally. Other wrappers use a different name for the same helper. That is noise, and Finalizer is a poor name here because it suggests the C# finalizer, which it is not. I'll name it Release in every class so Dispose(bool) reads the same everywhere.

This is a rename only. The Allocated check, the order of the frees and the try/finally around base.Dispose all stay as they are. The [Description("Finalizer")] attribute stays too, since something may still read it. Where a class uses A_0 I'll rename the flag to Disposing and update its param doc, and I'll update comments that mention the old names. Other classes not yet covered probably still need the same rename. No behaviour changes, so existing dispose tests should pass unchanged.